When the trade connection opens, the account list is asked for a second time after connecting, even though the core now sends it on its own once connected. The connect path should rely on what the core delivers, so the account list arrives once and not twice.

Right now the background thread calls TWTradeController.TradeLib.ConnectEx with TradeAPI_OnCommandMsg and TradeAPI_OnAccountUpdate. It stores the result in TradeAPI and then calls TradeAPI.UpdateAccount1(1, 0, ""). The comment on it says the account list sent while connecting arrives before TradeAPI is set, and that the handler reads TradeAPI. The related code in other files is moving to a model where the core pushes the account list, positions and a report reset once connected. There, the explicit UpdateOrder1/UpdatePosition1 calls and the manual OnReportReset dispatch are being dropped. Keeping UpdateAccount1 here would ask for the list again and fill the handler twice, so I drop it together with the comment. The thread then only assigns TradeAPI from ConnectEx.

The risk is the one the old comment names. If TradeAPI_OnAccountUpdate reads TradeAPI and the core's push still lands before the assignment, the accounts could be missed. I need to check whether that handler really depends on TradeAPI or only on its arguments, and that the core sends the list after the client can see it. A test should connect and check that the account list is filled exactly once.